When detaching a contract from an order fails because of a database error, the user still sees a success message, since the failure is quietly rolled back. The user should get a warning carrying the actual error text. The grid should still refresh afterward.

Right now the detach handler calls UnBindContract() and shows CMessageBox.Success() when it returns true, or a ContractNotFound warning when it returns false. Inside the transaction block, the catch calls tra.Rollback() and then falls through with nothing else, so the caller never learns the work failed. Depending on where the method's return value gets set, a rolled-back detach can probably still come back as true and be reported as a success. The grid refill gives no hint either, because it just shows whatever is in the database.

I'll rethrow after the rollback so the finally block still runs and the exception reaches the caller. In the handler I'll wrap the call in a try/catch and show CMessageBox.Warning(ex.Message). Refill(Id) stays outside that try, so the grid refreshes whether the detach worked or not, which is what the existing comment promises. Other callers of UnBindContract, if there are any, still need a look, because they will now get the exception too. A test should force a database failure and check three things: the rollback happens, a warning is shown, and Refill still runs.